The Site Designer's time profile code has misspelled identifiers. In the service that syncs design schedules into time profiles, the local variable for the matching existing profile is spelled "exisiting" instead of "existing". In the interface and implementation that add recurring appointments, a parameter is spelled "occurence" instead of "occurrence". Nothing is broken at runtime, but the typos make the code harder to search and read. The names should use the correct spelling everywhere they appear, with no change in behaviour, public call shapes, or what gets sent to the server.

The schedule service walks over designSchedules twice. Each time it looks up the time profile in existingTimeProfiles whose Name property equals the schedule's name and keeps it in a local variable spelled exisitingTimeProfileWithSameName. In the first pass, when a match exists, a loop removes one recurring appointment at a time. It reads AppointmentRootId from the first child and calls RemoveRecurringAppointment. It then reloads the item through GetRefreshedConfigItem and keeps going until Children is empty. In the second pass, the matched profile is passed to AddRecurringAppointment for each period grouped by weekday. The only problem is the misspelling. The same kind of typo shows up in the AddRecurringAppointment signature, as occurenceOfDayInMonth, in both the interface and its implementation.

I'm renaming these rather than leaving them or adding comments, because they are identifiers, not strings. Correcting them costs nothing, and it stops grep for "existing" or "occurrence" from missing these spots. The local variable is scoped to each loop body, so the rename stays inside this file. I have to catch every use, including the reassignment inside the while loop. If I miss that one, the loop would test a stale reference and never end. The compiler would probably flag a leftover old name anyway, since it would no longer be declared.

The parameter rename reaches two other places: the interface declaration and the implementing method, plus its SetParameter call for RecurrencePatternOccurrenceOfDayInMonth. Callers in this file pass arguments by position, so changing the parameter name doesn't affect them. I should still check whether any caller elsewhere uses named arguments, such as occurenceOfDayInMonth:, because that would stop compiling. I'm deliberately leaving the property constants and the exception resource key as they are, since those are already spelled correctly or are outside this change.

No behaviour changes, so no new test is needed. The existing tests for both passes should still pass unchanged. In particular, they should confirm that every appointment gets removed from a matching profile, that the loop stops once the refreshed item has no children, and that the day-of-month occurrence value still reaches the right SetParameter key.